Exporting Shopify orders does not cleanly pick up some order data. The order-level discount total is only available as a plain integer, with no presentment-currency amount. Customer and line-item IDs are held as strings, although Shopify sends them as numbers. Orders should carry the discount in presentment money and numeric IDs, so discounts and identifiers come through correctly in the export.

The Shopify order model currently exposes `CurrentTotalDiscounts` only as a nullable int. That loses fractional amounts and gives no presentment-currency value. `TotalPriceSet` already wraps a `PresentmentMoney`, so I want to mirror that shape with a `CurrentTotalDiscountsSet` on the order. It gets its own class holding `PresentmentMoney`, which keeps it aligned with how Shopify's JSON names and nests it. I considered changing the type of `CurrentTotalDiscounts` instead, but that field stays for now so existing readers don't break. `Customer.Id` and `LineItems.Id` are strings, but Shopify sends numeric IDs. I'm making them `long?` and `long`. Customer is nullable because guest orders may carry no customer id.

Other code that reads these IDs as strings, or concatenates them, probably needs updating. So does any mapping that should now use the discount set rather than the int, and I still need to check those call sites. A test should deserialize a sample order payload. It should assert that the presentment discount amount is read, that numeric customer and line-item IDs parse into longs, and that a missing customer id yields null.